Editing PDF metadata can crash when a metadata tree has no node for a given key path, or when a list-valued node has an empty children collection. It should skip missing subtrees and treat empty lists as empty values instead of throwing.

ReplaceLeaf walks a metadata tree recursively, using keys[index]. It calls FindChild on the tree without checking it first. When a lookup on the way down finds nothing and the recursion is handed a null subtree, the first access throws a NullReferenceException. GetListValue has a related problem. It checks that tree.Children is non-null and that tree.Children[0] is non-null, but it never checks the count. An empty children collection therefore fails on the index before the null test can help.

The smallest fix is to guard at the point of use. ReplaceLeaf should return early when tree is null, which makes it a no-op and works whatever the call site looks like. GetListValue should also require Children.Count > 0 before indexing, so an empty list yields String.Empty. I'd rather not add null checks at every caller. Some callers may still need a look.

Tests should cover three cases: replacing a value under a missing key path leaves the tree unchanged and does not throw, an empty list node reads as an empty string, and a populated list still reads as before.